The new item scenes (avatar customize, locker, closet) need to ask the player yes/no questions and show plain notices. Today every caller has to find the 2D UI camera, create the dialog and wire up its buttons by hand. Callers need a single call that does all of this and returns the dialog. Notices need to be able to show only one button.

YesNoDialogPanel already has CreateDialog, which takes a camera, a message, a title and a DIALOG_TYPE. It also exposes onYesClick and onNoClick, and its click path ends by destroying the dialog's gameObject. For every caller, though, the setup is the same: find the UI camera with UIBehaviour.Find2DUiCamera(), create the dialog, and subscribe the handlers. I will put that setup in one static Open(title, message, onYes, onNo, type) and have it return the dialog, so a caller can still adjust it afterwards. The handlers default to null and are added with +=. Adding null does nothing, so a button with no handler just closes the dialog.

Open takes the title before the message, which is the reverse of CreateDialog's order. The call inside Open has to pass them in CreateDialog's order. I will also add a write-only Type setter that hides leftButton for any type other than YES_NO, so a caller can switch an open dialog to a single button. A test should check three things: the buttons' active state for each DIALOG_TYPE, that both handlers fire, and that clicking a button with no handler does not throw.